Level progress is unreliable. Finishing an earlier level again overwrites the saved "levelunlocked" value with a lower number, so players lose levels they had already unlocked. Finishing the final level pushes the current level past the end of the per-level targets, so the next frame's check reads beyond the tables. Progress should only ever move forward, the last level should stay playable after it is beaten, and saved progress should survive returning to the main menu. A fresh install should still show level 1 as unlocked.

When a level is passed, levelcompleted raises currentlevel and writes it straight into "levelunlocked". onNextClick writes it again before reloading. Neither write looks at what is already saved, so replaying level 1 after reaching level 8 saves 2. The increment has no upper bound either. checkstatus runs every frame and indexes trooptolevelpass, vehicletolevelpass and helicoptertolevelpass with currentlevel-1. After the last level it therefore reads past the end of those arrays. The counters are zero by then, but the index still runs out of range.

I want two guards. The first allows the increment only while currentlevel is less than trooptolevelpass.Length, so finishing the final level keeps it current with its own targets. The second makes both saves store the higher of currentlevel and the stored value. I could instead clamp the index inside checkstatus, but that would leave currentlevel itself invalid for the reload that onNextClick performs. Bounding it at the point of increment keeps everything consistent. GetInt returns 0 when nothing is saved, so the max still behaves on first run. I also update the three comments, since currentlevel no longer always advances.

Saved progress only matters if it survives, so the main menu's Start must stop calling PlayerPrefs.DeleteAll. The mission scroller then has to treat a missing key as level 1 rather than 0, or a new player sees everything locked. The tests should check three things. Completing level 10 leaves the HUD showing that level's targets. Playing level 1 with 8 unlocked and pressing next keeps "levelunlocked" at 8. After DeleteAll, level 1 is playable and unlocked.